The character, hand, mesh and FPS-counter scripts are hard to read and partly misleading. Variables are named for the wrong axis: a shift added to normal y is called ShiftX, and a random value written into the quaternion's x is called _yValue. The FPS counter calls an absolute timestamp dt. The code is also cluttered with redundant casts, extra parentheses, throwaway array aliases and an unused temporary. I want these scripts cleaned up so their names match what they do, without changing any runtime behaviour, logged text or rendered result.

These scripts work, but the names describe the wrong thing. In HandNorm, MinecraftChar and MinecraftCharBody, a local ShiftX of 0.5f is added to each normal's y component. MakeSimpleObj also uses ShiftX, with 0.3f, as the y component of every normal it builds. In CharScript the random value is called _yValue but is written into rotation.x. In FPSCounterScript, dt holds realtimeSinceStartup, which is a point in time and not a delta. Anyone reading this code will look for an x shift or a frame delta that is not there. I plan to rename these to ShiftY, _xValue and now, so the name states the axis or the quantity.

The second problem is noise. The code casts arrays to Array just to read Length. It casts string literals to string before concatenating. The long print in MakeSimpleObj nests parentheses nine levels deep. The path loops copy paths into a tempArray or tempArray2 alias for no reason. The quaternion update assigns through an unused _temp2. Each of these can go. The string concatenation still evaluates left to right starting from a string, so the log text stays the same. Array.Length on a typed array is the same value. paths is never reassigned inside the loop, so indexing it directly is equivalent. For the quaternion I keep the copy, modify, assign-back pattern, because Quaternion is a struct and rh.rotation.x cannot be set in place. I just give the copy a plain name.

I am limiting this pass to names and syntax and not touching logic. The comments point at questionable behaviour: a non-normalized quaternion written every frame, normals shifted without renormalizing, and MinecraftChar lacking the null check that MinecraftCharBody has. Fixing those would change what players see and should be reviewed on its own. Mixing them into a rename would hide real behaviour changes inside a cosmetic pass.

One cast needs care. In FPSCounterScript I want to drop the (GUIText) cast on fpsText before GetComponent("GUIText"). That only compiles if the declared type of fpsText already has GetComponent(string), for example GameObject or a Component subtype. I still need to check the field declaration. If it turns out to be typed as a plain Object, the cast has to stay. I keep the outer (GUIText) cast on the result because the string overload returns Component. I also keep the (float) cast around frames / (now - lastInterval). It is harmless, and leaving it avoids a question about the type of frames.

Nothing outside these classes should need to change. The renamed identifiers are all locals, so no inspector-serialized fields or other callers are affected. The comments beside the renamed variables already talk about y shifts and x writes, so they now agree with the code without further edits.

Since the goal is identical behaviour, a test should pin down outputs and not structure. After Start, each normal on the affected meshes should differ from the recalculated normal only in y, by exactly 0.5, or 0.3 for MakeSimpleObj's eight vertices. The log lines "charscript start: rot:", "u:… v:… col:… row:…" and "hh null.name:" should read character for character as before. The FPS text should still show the frame count over the elapsed interval, formatted with two decimals. A missing hand path should still be logged and skipped without stopping the loop.